When a workload is closed from its tab while its Result tab is showing the index script, and then reopened from Home, the index script page should show the same script as before. Right now it may not. The page should list the same CREATE INDEX statements as before the workload was closed, even though the summary has not loaded its indexes yet on reopening. I also want a test that covers this round trip. Tests should not see screen state left over from an earlier test's sets just because a later world reuses the same set IDs.

On the index script page, Set(Gen) stores the gen, calls EnsureUserData when the gen is not null, fills the grid, and builds txtScript from GetScriptText. The method's comment says it shows the indexes with the user's changes and loads the user's changes when the result lacks them. Nothing makes sure the indexes themselves are loaded. Normally they are, because the user comes through the summary, and loading the summary fills Gen.Indexes. When a workload is reopened, though, the Result tab brings back the breadcrumb it was left on and goes straight to the index script. The summary never runs, so aGen.Indexes is probably null and the script comes out with none of the recommended CREATE INDEX lines.

The fix belongs on the page itself. I will add an EnsureIndexes step that runs before EnsureUserData, so the user's changes are applied on top of real indexes. The step returns early when aGen.Indexes is already set, so the normal path through the summary does no extra work. It also returns early when CurrentSet is null, since there is nothing to ask the controller for. Otherwise it runs UIACommand.LoadGenSummary with GenRequest(aGen), the same request the summary would make. It walks the returned list of Set and collects the indexes of each part's first gen, skipping parts with no gens or null Indexes. I could instead make the reopen path force the summary to load first. That would tie navigation to the summary's internals, and any other way of landing on the script page would still break. Handling it where the data is used is more robust. I set aGen.Indexes to an empty RecommendedIndexes before filling it, so a null result from the controller gives an empty list, not a crash and not a repeated load.

On the test side, one helper moves out of the existing print test and one is new. Script opens the index script from the summary's btnIndexScript button and waits for ucUIAGenIndexScriptMidUI. Creates reads the text box on that page and returns the trimmed lines that start with "CREATE ". The print test will call Script instead of repeating those steps.

There is a shared-state problem to fix as well. UIStore keeps the breadcrumb trail keyed by set ID in a static FStore, and each new test world hands out the same set IDs again. A trail from one test could therefore put a later test on the wrong page. The teardown that already resets FCurrentSet should also clear that dictionary.

The new test searches a workload to "Done", opens its result and then its script, and saves the CREATE lines, checking that there is at least one. It closes the tab with its × label, reopens the workload from Home, selects PageThird, waits for the script page to appear, settles, and checks that the CREATE lines are exactly the same as before. That pins down both that the reopen lands on the script and that the indexes really are reloaded.